Several limits in the alarm clock driver are typed as bare numbers in more than one place: the 86399-second ceiling on timer length, the count of 10 alarm events, the 10 chime ids, and the 30-second window for judging whether the scheduler tick has stalled. The troubleshooting report and the status output each carry their own copy of the 30-second value. If any of these is changed in one place and not the others, the panel, the editor and the diagnostics will disagree with each other. Each limit should be defined once and used everywhere it applies, with no change in behavior.

Today the timer adjustment clamps `timer.TotalSeconds + seconds` into 0..86399 with a literal. The panel wiring loops `number` from 1 through 10 for alarm event toggles and `index` from 1 through 10 for chime ids. The troubleshooting check warns "The scheduler is not ticking." when the tick is null or more than 30 seconds old, and the status's `ClockRunning` flag uses `<= 30` against the same gap. A comment even notes that GetStatus uses the same 30-second limit, which shows the two values depend on each other and are kept in step only by hand.

I want each of these values to have a single owner. `ClockEditor` is the natural home for the editing limits, so it gets `MaxDurationSeconds`, `EventCount` and `MaxChimeId`. `TroubleshootEvaluator` owns the stall window as `StalledTickSeconds`. I am keeping events and chimes as two separate constants, even though both are 10 today, because they mean different things and could diverge later. A single shared "10" would just bring back the hidden coupling I am trying to remove. The constants probably need to be declared in those other classes if they are not there already. Their current validation code should use the same values, which still needs a look.

The comparisons themselves stay exactly as they are. The stall test is strictly greater-than for the warning and less-than-or-equal for `ClockRunning`, so exactly 30 seconds still counts as running and not stalled. The loops stay inclusive of the upper bound. Tests should pin down a few things. Clamping at both ends, so 23:59:30 plus 60 stays 23:59:59 and 00:00:03 minus 5 becomes 0. The boundary at exactly the stall limit against one second past it, checked in both the report and the status. And the number of registered event and chime entities matching the constants.